DoorWindowLayer still registers under the old DoorWindow layer. The related types are moving to the model-style layer names, and this one has to follow. Otherwise it ends up on a different layer than Door and Window, or stops compiling if the old layer name goes away.

Today DoorWindowLayer is an internal RootElement whose DbType attribute puts it on DbLayer.DoorWindow, with key 11555f6f-10ec-4180-88b3-699738c079c3 and kind Element. Door and Window are being moved to DbLayer.DoorWindowModel. The Finishing types are moving to FinishModel, and the connection types to DbLayer.Connection. If DoorWindowLayer keeps the old value, it drifts apart from its siblings or fails to build once DoorWindow is retired. Apart from dropping the DtMessages import, I only change the layer argument. The key and DbObjectType.Element stay as they are, so stored data keeps resolving to this type. The file also imports CyleNo.Sdk.Data.DtMessages, which the sibling files are dropping, and it probably needs nothing from it here.

Other users of DbLayer.DoorWindow in the project still need a look. A test should check that DbObjectList reports DoorWindowModel for DoorWindowLayer, Door and Window, and that their keys do not change.